Two methods in the ValriNex sky code use short, vague local names: `ln` for the sky look, and `memory`, `system`, `to` for the lens sizing. It is easy to mix up graphics memory and system memory when reading or editing the code. I want clearer names so the intent is obvious. Behaviour, including the logged message text, must stay exactly the same.

Where the shapes are built, the code takes `settings.Look()` into a local called `ln`, sets its `NearHandover` to `otherJetReach`, and passes it to `new SkyShapes`. In `FitLensesToThisComputer` it reads `SystemInfo.graphicsMemorySize` into `memory` and `SystemInfo.systemMemorySize` into `system`. It passes both with `settings.LensQuality` to `SkyGate.LensMapSize` and keeps the result in `to`. Only when `to > 0` and `LensMemory.Shrink(to)` returns true does it log the line. The trouble is readability. `memory` really means graphics memory, while the log calls system memory just "memory". `to` says nothing about being a pixel size, and `ln` is unclear.

This is a pure rename, nothing more. I'll use `look`, `graphicsMemory`, `systemMemory` and `mapSize`. The argument order to `LensMapSize` stays graphics first, then system, and the condition and the short-circuit call to `Shrink` stay as they are. I'll leave the log strings alone too, so anyone grepping logs or matching this output still finds the same text. All the names are method locals, so nothing outside these two methods needs updating. A test only has to confirm that the build still works and the logged message is unchanged for a given lens quality and memory sizes.